In the timer summary, the array built for each timer is called `metadata`, but it is really the row of values shown in the grid. The name misleads readers and should say what the array is. Behaviour must stay exactly the same.

The loop over `timers` builds, for each `RulesEngineTimer`, an object array of its Name, TimerType, IntervalInSeconds and AutoStart. It hands that array to `UIHelpers.PopulateGridRowForObjectArray` to fill row `rowCount` of `timerSummaryGrid`. It calls the array `metadata`, which suggests data about the timer's data or some descriptive side channel. In fact it is the row's cell values. I rename it to `dataRow` so the call reads naturally. I leave the call's arguments, the null, the two booleans and the row-offset comment untouched, because the meaning doesn't change.

The variable is local to the loop body and used only in that call, so no other code refers to it. This fits the similar cleanup in the CSV loading code, where `csvFileNameFull` becomes `csvFilePathsByModel`. It is purely a rename, so there is no new behaviour to test. Existing checks of the timer grid contents, if any, should still pass as they are.